Several things are wrong in the Thousand card game. In a trick, a ten loses to a jack, queen or king of the same suit, although in this game the ten ranks just below the ace. Bots make the same mistake when they decide whether they can beat the lead. Online, each player hears the opponent named as dealer, so the announcement is wrong half the time. Dealing again after a match has ended keeps the old scores instead of starting from zero. Tricks, bot play, the spoken dealer and the new match's scores all need to be correct.

Today the trick winner is chosen by comparing `Rank` among cards of the led suit. The bot helpers also use `Rank > beat` to build their list of beating cards. Judging by the bug, the rank order puts the ten between the nine and the jack, so a ten loses to a jack, queen or king. In Thousand the order within a suit is 9, jack, queen, king, 10, ace, which is exactly the order of card point values. `Value(card)` already exists and the bots already use it to pick their cheapest card. So the fix is to compare `Value` instead of `Rank` wherever a card has to beat another.

I don't want to reorder `Rank`. Other code, such as sorting and speech, probably relies on it, and the point values already give the order I need. This works only if no two cards in a suit share a value. The order in the new comment implies that, so the strict greater-than comparison is enough.

The trick-winning rule has three copies: the trick resolution and the two bot routines, one of which filters `better` by level. All three have to change together. Otherwise a bot will think it can beat the lead and then lose the trick.

The online message passes `Name(Other(s))` to each seat, which names the listener's opponent rather than the actual dealer. `_dealer` is already updated a few lines earlier, so each seat should hear `Name(_dealer)`. For the new match, `DealHand` should zero both `_scores` entries when `_over` is set. I still need to check where `_over` is cleared. If nothing clears it before the next deal, the reset would keep firing on every deal.

Tests should check these cases. A ten beats a king of the same suit. An ace beats a ten. An off-suit card never wins. A bot holding only a ten over a led king counts it as a beating card. Both seats hear the same dealer name. Dealing after game over starts from 0:0.